The result screen's reward animations in GamePlayUI wrap integer divisions in explicit int casts that do nothing. This adds noise and draws redundant-cast warnings. Please remove that clutter from the XP, trophy and coin step calculations without changing how any of them behave.

In FloatXp, XP is an int parameter, so `XP / 4` is already integer division that truncates toward zero. Casting the result to int again does nothing. The same pattern appears where DIFF is computed from COUNT_TROPHY / 10 and from COUNT_COIN / 20 before the counters are animated upward. If those counters are ints, as they probably are, the casts are no-ops and can go. I still need to confirm their declared types. If either were a float, dropping the cast would stop the line compiling, and the fix there would be different.

I'm only removing the casts, not rewriting the divisions or changing the divisors, because the goal is purely cosmetic. Truncation stays identical, including for small values: when COUNT_COIN is below 20, DIFF is 0 either way. Negative trophy counts also keep the same round-toward-zero result. No other code needs to change. A quick check that the coin, trophy and XP counters still reach the same final numbers on the result screen is enough.